In PalaceRuneItem, the level parsed from the second data field is held in a local named `num`. The name gives no hint of its meaning when it is passed on to `runeObject.Init`. The local should get a descriptive name so the code reads clearly, with behaviour left exactly as it is.

Right now the setup code parses `data[1]` with `int.Parse` into a local called `num`. It looks up `mRuneData` through `RuneDataBase.GetRuneForID`, removes the rune object's own `UIPanel`, activates it, and calls `runeObject.Init(this.mRuneData, num)`. From that call the value is the rune's level, but `num` says nothing about that. I'm renaming it to `runeLevel`. The same cleanup is going on in `RankBattleTarget`, where a `num` holding wins plus losses becomes `gamesPlayed`.

This is a rename of a method-local, so nothing outside the method is affected. No signature or serialized field changes. The only uses are the declaration and the `Init` argument, and both have to be updated together. Parsing, the early return and the null check on `mRuneData` all stay the same. No new test is needed. The existing behaviour should simply still hold: a given data entry produces the same `Init` call. Compiling is the main check.